The design-time drop-down lists for mouse wheel behaviour and grid drop mode refer to enum members by names the enums no longer use, and the column designer sets a drop mode that no longer fits. The designer code needs to compile and offer the right choices again.

The designer builds two lists of CustomDropDownBox.Pair entries. One maps MouseWheelBehaviour values to labels and the other maps GridDropMode values. The entries for combined behaviour still point at MouseWheelBehaviour.FocusAndSelection and GridDropMode.FlatAndChild. The enums now call these members MoveFocusAndSelection and FlatAndAsChild, so the old references probably no longer resolve. I need to update the enum references.

I'm keeping the display strings "FocusAndSelection" and "FlatAndChild" unchanged. That way the property editor shows the same labels users already know. Renaming the labels is a separate question, and I'd rather not mix it into this fix. The column designer also sets DragAndDrop.DropMode to GridDropMode.Default. That has to become FlatAndAsChild, because columns need to be dropped both flat and as children. I should still search the project for any other use of the old names. A useful test would confirm that each pair maps to the intended enum value and that the columns grid starts up with FlatAndAsChild.